The order-lines view model is hard to read. In the handler that shows a product's details, the tapped row is held in a variable called `aux`, which says nothing about what it is. The method that loads an order's lines first declares the HTTP response as null and assigns it on a later line. It also names the response body `res`. I want these names and forms made clear, in line with the cleanup going on in the other view models. The details popup, the request sent and how the lines are stored must all stay exactly as they are now.

In `verTodo`, the tapped object is cast to `Articulos` and stored in `aux`. The method then disables `ListViewLineas` and, on the main thread, shows one of two `DisplayAlert` messages. Which one depends on whether `OfertaTxt` is empty. Both messages list Nombre, Precio, Cant and PrecioTotal. The first also lists the offer text. After the alert returns, the list is enabled again. The line-loading method builds an `HttpClient` from `IPClient.IP` and declares `response` as null. On the next line it assigns the `GetAsync` call for `/api/Pedido/Lineas?NumPed=` plus the selected order's `NroPed`. If the status is a success, it reads the body into `res` and deserializes it into `AllArticulos.objLinCom`, falling back to a fresh empty collection when the result is null.

Nothing here is broken. The problem is readability. `aux` hides the fact that the object is one line of the order. `res` reads like the response itself, not its JSON text. The null-then-assign pattern adds a line and hints at a branch that never happens. The neighbouring view models are getting the same treatment: `response1` becomes `response`, and `cosasList` becomes `lineas`. Using `linea` and `json` here keeps the vocabulary consistent across them.

The simplest approach is a plain rename plus folding the declaration into the awaited call. I could also merge the two nearly identical `DisplayAlert` branches into one string built with an optional offer suffix, since the structure invites it. I'm holding off on that. Merging would change the code shape, and any slip in the concatenation would alter what the user sees. This pass is meant to keep output byte-for-byte the same. The same goes for the `new ObservableCollection` assignment that comes right before deserialization. It looks redundant, but it is what feeds the `??` fallback, so I leave it alone.

On edge cases: the rename has to cover every use of `aux` in both branches, including the `OfertaTxt` check itself. Otherwise the build fails or, worse, a stale name gets captured. `linea` must not clash with anything else in scope in this file. That probably holds, but I'll check. `json` is a local inside the success block, so it is not visible outside it. The request URL and the empty-string comparison on `OfertaTxt` stay exactly as they are. Nothing outside this file refers to these local names.

There is no behaviour to test beyond what already exists. A quick check should confirm that tapping a line with an offer and a line without one still produces the same two alert texts. It should also confirm that the list is re-enabled afterwards, and that a successful load fills `objLinCom` while an empty or null body still leaves it as an empty collection.